Asking the type converter for a curve, Bézier curve or circular arc for its properties without a type descriptor context throws instead of returning the point properties. Callers outside a property grid need that call to work, listing the points in their usual order, so the curve's points can be inspected programmatically.

Each of the three curve converters builds its property collection, sorts it (the circular-arc one, for instance, orders StartPoint, EndPoint, ControlPoint), and then checks whether context.PropertyDescriptor is a ReadOnlyPropertyDescriptor, so every point can be made read-only under a locked parent. That check dereferences context unconditionally. GetProperties(object) on a TypeConverter passes a null context, so it throws. One converter even has a comment saying it must only be called with a context. I'd rather not push a fake context onto callers. With no context there is no parent property, so there is nothing read-only to inherit. Guarding with context != null and returning the sorted collection unchanged is the honest meaning.

I make the same guard in all three converters and replace the old warning comment. The test gets each converter through TypeDescriptor for Curve, BezierCurve and CircularArc. It calls GetProperties on a fresh instance and asserts that the leading property names match the expected point order. It compares only the first few names, so any extra properties after them don't matter.